Today, when reloading a plugin assembly fails, the plugin loader still calls Load with a null assembly instead of falling back to the original one. Separately, resolving a referenced assembly can record the same assembly more than once. Both paths should behave correctly and predictably.

In the plugin loading path, the result of the reload attempt is compared with assembly only by inequality. When the reload fails, loadAssembly is null, so it differs from assembly and Load receives null. The existing comment even says so. I want only a successful reload that gives a different instance to go through Load(loadAssembly, filename, false). A null result should take the else branch and keep using the original assembly. Adding an explicit null check is the smallest fix. I also replace the comment so it states the real intent.

In the resolve method, after the optional Assembly.Load(an), AddAssembly is called for any non-null assembly. If that assembly is already in usedAssemblyList, this probably adds a duplicate or fails on the key. I now guard the call with ContainsKey(assembly.FullName). The method still returns true for any non-null assembly, so callers see no change. Tests should cover a failed reload, which must not call Load with null, and resolving an assembly that is already recorded twice.